The operator program and QI_Runtime now share one study-type enumeration, but it lacks many study types and study modes they use. Examples are NOREFMEAS, the UD series, the VDA5 and GUM studies, and QI_Runtime's WeldetroDataFileName, pcdItem and export report types. Code that refers to these names will not build against the shared list. Every study type and study mode either program relies on should exist in that one enumeration. Both programs can then build, and study-mode names passed between them are recognised.

Today classStudy.EnumStudyTypes holds the common study types, ending with a 'special' group of ProcessCapability and SpecialStudy. The operator program and QI_Runtime both switch on this enumeration. Where a type already has a counterpart, those call sites should use the shared name: ReferenceMeasurement and MeasurementSystemType1 become Type1, and GageRR becomes Type2. What is left are names with no counterpart at all. On the operator side these include NOREFMEAS, CGRR, the Normal/Jumbled Log/Tuc UD series, Gehaltsreihe and GehaltsreiheGUM, HoleDiameterGauge, VDA5_* and Four_Mt*. On the QI_Runtime side they are the study modes it accepts (WeldetroDataFileName, QDataFileID, the Werkstueck names and pcdItem010 through pcdItem120) and the report types its export tests. Until these exist, references like EnumStudyTypes.VDA5_Stability or EnumStudyTypes.pcdItem120 cannot compile.

I'll append them after SpecialStudy in two commented groups, one per program, rather than slotting them into the existing groups. Appending leaves the implicit numeric values of every existing member unchanged, which matters if those values are stored or compared anywhere. Grouping by source also makes clear which program needs each name. Enum member names in VB are case-insensitive, so no new name may differ from an existing one only by case. I also need to check that none already exists under the same spelling. One case statement refers to GehaltsreihenGUM while I am adding GehaltsreiheGUM, so that spelling still needs a look.

IsValidStudyMode is also being widened to accept any enum member name, ignoring case. Adding these members therefore widens the set of valid study modes. A test should pin several things: "pcditem010" and "VDA5_Type1" are accepted, an unknown string is rejected, every name either program references parses with [Enum].Parse, and the existing members keep their old integer values.